The CM01700 heat-and-lane grouping tests never run the page the way a user reaches it. They build it without its constructor and check only a private entrant-list method. Nothing covers the real path. That path is opening the round from the MN00500 menu, which locks it to this machine. It continues with pressing 組分, then registering with 組分登録, which stores heats and lanes and marks the round grouped. It ends with going back, which releases the round. Please test that whole flow end to end against the database, on real data for a meet.

Today the test class avoids the CM01700 constructor. A comment says that under Mono the constructor stops at PrimaryGears.MSExcelExists, because Type.GetTypeFromProgID throws NotImplementedException. So the constructor makes an uninitialized object with FormatterServices.GetUninitializedObject and puts in by reflection the one control the grouping reads, inputGroupComboBox. Dispose throws that combo box away. The database test calls GetEntryKyogisyaList through reflection inside TransactionHelper.Scope and checks the ranked list. It never shows the page, and never takes locks, groups, registers or navigates. The SetKumiwake tests run on that half-built object as well.

I want the page built for real with new CM01700(), with Dispose disposing the page. The test should then drive the screen through the client's own start, as the README gives it for MN00500. Tests.Client.ClientPageStart runs a command line naming the caller, the page, MEET=9170 and the shared DATA fields: KYOGINO, SUBNO, ROUNDNO, PREROUNDNO, KUMISU, KUMIWAKEFLG, SYUMOKUKUBUN, KIROKUKUBUN, KYOGIMEI and ROUNDMEI. The CM06900, CM02201 and CM02300 tests are moving to the same helper, so the pattern is consistent. This only works if the constructor now gets through on this runtime. I'm counting on that and will confirm it when the tests run. The older grouping tests that use Set still need their fields to be present on a properly built page.

The page commits its own work, so a transaction scope would not roll it back. Instead I delete every row for meet 9170 from the tables involved, both before the test and in a finally block. Those tables are TBL_TAIKAI, TBL_KYOGI, TBL_ROUND, TBL_KUMI, TBL_LANE, TBL_ORDER, TBL_SANKAKYOGI, TBL_KYOGISYA and TBL_SYOZOKU. The seed data is a meet, the event 男子100m, and a first round with two heats and KUMIWAKEFLG 1. There are four clubs and five athletes. Four of them enter event 1 with records of 10.85, 10.52, 11.02 and 10.70, and one enters event 2 with 10.10. That last one must stay out. After seeding I call CompetitionBundler.Current.Invalidate() so the cached meet data is reloaded.

The test should pin down several things. First, opening the round writes this machine's name into TBL_ROUND.HOST. Next, I select index 0 in cmbKumiwakeHoushiki (competition A) and click buttonKumiwake. Then I raise the UNIONDIVISION_REGIST host function. After that, TBL_LANE should hold the snake of the record ranking 12, 14, 11, 13 over two heats. That gives the pairs {11,14} and {12,13}. The round's KUMIWAKEFLG should be 3, with the host still set.

One edge case is that the heat each pair lands in is drawn at random. So I compare the sets of athletes, sorted, per heat. I only check that each heat uses two distinct lanes and not which lanes they are.

Going back is posted to the message loop, so I call Application.DoEvents(). After that, the host's current page should be MN00500 and HOST should be empty. I read it through ISNULL, and KUMIWAKEFLG should stay at 3. That last check shows the release happens on leaving the page. The comparison uses Environment.MachineName, so the test does not depend on which machine runs it.